The code-generation form that turns a regex and its flag checkboxes into snippets for JavaScript, PHP, Go, Ruby, Python, Java, Objective-C and C# is hard to read. Locals are called arg, arg2 and so on, and the escaping helpers are called Ra through Re, so you cannot tell what goes into each template slot or which characters a helper escapes. Please give these meaningful names, so the code can be reviewed and extended without mistakes. The generated snippets must stay exactly as they are today for every language and flag combination.

Each language method in this form follows the same pattern. It escapes md.Regex with one of five helpers. It turns the G, I, M and S flags into template fragments. It calls string.Format on a template from Templates and writes the result into tbxResult.Text. The names hide all of this. Js and PHP use arg2..arg5, and the numbers do not line up with the template positions they fill. In Python, arg2 holds the header but goes into slot 2, while arg3 holds the flags and goes into slot 1. Ra, Rb, Rc, Rd and Re say nothing about what they escape, so a reader has to open each one. Even the setup lists are called ctrls and ctrls2.

I want the names to describe content rather than order. The escaped regex becomes pattern everywhere. Single-flag fragments become i, m, s and g. PHP's G choice becomes match, because there it selects between PhpMatchAll and PhpMatch instead of adding a flag. Go's builder becomes letters, and its formatted result becomes flags. Python gets flags and header. Java, C# and Objective-C get options, because they join option constants. I also drop the intermediate text variable and assign the formatted string directly. For the helpers, I name each one after exactly what its body replaces: EscapeBackslashesAndDoubleQuotes, EscapeDoubleQuotes, EscapeBackslashesAndSingleQuotes, EscapeBackslashesAndSlashes and EscapeSlashesAndSingleQuotes. A shorter name such as EscapeForJs is tempting. But Rd serves both Js and Ruby, and Ra serves both Go and Java, so language-based names would be wrong for one of their callers. Naming by behaviour stays accurate. The setup lists become radios and checks.

The one place where I touch more than a name is Objc. There the join is wrapped as string.Join(...) ?? "". string.Join does not return null, so the coalesce never fires. Removing it leaves the output the same: the joined options when the list is non-empty, and the literal "0" otherwise. The existing comment about "0" still holds.

Argument order is where a rename like this could quietly break output, so I check it against each template call. Python must still pass pattern, flags, header in that order, matching the old arg, arg3, arg2. Ruby still takes four arguments with no G. PHP still passes match in the second slot. Go still formats GoFlags with the builder and falls back to an empty string when no letters were appended. The escape order inside the helpers does not change, with backslashes still handled before quotes or slashes. The doc comments on the single-quote and slash helpers currently say "Same order as Ra". They need to name the new helper instead, or they will point at something that no longer exists. The helpers are private, so callers outside this class are probably unaffected. A quick search for the old names is still worth doing.

A test should fix the exact generated text for each language, both with no flags set and with all flags set. Java and C# should show no ", " separator when no options are set. Objective-C should show "0" in that case. PHP should switch templates on G. Go should drop the flags fragment entirely when I, M and S are all off. For escaping, an input that mixes slashes, backslashes and both quote kinds should be checked through each language. The documented case of a/b\c becoming a\/b\\c for Js and Ruby is a good fixed example.